The firewall and network-list helpers create their COM objects indirectly. They look up a ProgID or a CLSID string pulled at runtime from `StringTable.Ushn1vyok`, then cast the result of `Activator.CreateInstance`. That makes the code hard to read and depends on a string-table lookup just to reach well-known Windows COM classes. The file also imports namespaces it no longer uses, including `Microsoft.Shell`, `BibliotecaProtocol` and `Captura`. I want these objects created plainly through their interop types, with no change in behaviour. I also want the imports trimmed so the file builds cleanly beside the other files being reorganised.

Today each of the two firewall-rule checks builds an `INetFwPolicy2` by calling `Type.GetTypeFromProgID` with a value from `StringTable.Ushn1vyok(34304)` and passing the type to `Activator.CreateInstance`. Both network-connection routines do the same for `NETWORKLIST.NetworkListManager`, using a Guid from `Ushn1vyok(20882)`. I won't try to read those table entries. The point is that both interop libraries already expose coclass types, so `new NetFwTypeLib.NetFwPolicy2()` and `new NETWORKLIST.NetworkListManager()` reach the same classes directly. The form constructor in another file is moving to the same direct `new` for its `nlm` field, so this keeps the project consistent.

Direct construction is better than keeping the reflective path with a literal string. It lets the compiler check the type, and it removes the runtime dependency on the string table at these call sites. What it does require is that the interop assemblies stay referenced and are built so the coclass can be created with `new`. I still need to check the project references for that. Error handling stays as it is, because each call sits inside the existing try blocks and the result and `foreach` logic around it is unchanged.

For the usings, I am dropping `Microsoft.Shell`, `BibliotecaProtocol` and `Captura`, though I should confirm nothing in the file still needs them. I am adding `using TextBox = System.Windows.Forms.TextBox;` because `TagLib` is imported as well. Other files are getting the same alias, probably to avoid an ambiguous `TextBox`. A test should confirm that the firewall-rule lookup and the connection enumeration return the same results as before on a machine with known rules and networks.